Reading a drawing's wrap element currently assigns the OpenXML wrap-text value directly to the shape's wrap side. This no longer type-checks against the Word model's own wrap-side enum. Wrap side should still load correctly so anchored shapes keep their text-wrapping behavior.

In three places the reader checks whether the wrap element's WrapText is set. If it is, it assigns WrapText.Value straight to shape.WrapFormat.Side. Each site then goes on to walk the element's children. Side is now typed as GrapeCity.Documents.Word.WrapSide instead of the OpenXML enum, so these assignments break. The same move to model-side types shows up elsewhere: WrapType.Inline replaces ShapeWrapType.Inline, and text-box orientation and anchor values are explicitly cast between the Drawing enums and TextOrientation/TextVerticalAnchor.

I'll keep to that pattern and explicitly cast WrapText.Value to WrapSide at all three sites, rather than adding a mapping switch here. The cast only works if WrapSide's members line up with the OpenXML wrap-text values, so that ordering still needs checking. The writer probably needs the reverse cast when it emits wrapText, and that needs a look too. A round-trip test should load shapes with each wrap-text value (bothSides, left, right, largest) under each wrap kind these readers handle. It should confirm that Side is preserved after saving.